When a user closes the modal document editor with the close box and the close-time check finds a problem, such as the sales amount and cost being too high, the warning shows but the editor closes anyway. The validation should run while the close can still be stopped. If it leaves the result unset, the editor should stay open, and the warning should appear only once.

Today ValidateOnClose is wired to FormClosed, which fires after the window is already gone, so nothing it does can keep the editor open. A FormClosing handler already turns a close-box close of a modal editor with DialogResult None into Cancel, matching WinForms on .NET. I plan to fold the validation into that same FormClosing handler and give it a chance to reset DialogResult. The steps run in order: default to Cancel, call ValidateOnClose(s, null), then set e.Cancel when the form is still modal with DialogResult None. I'll drop the FormClosed hookup so the check doesn't fire twice. Passing null for the event args is fine only if ValidateOnClose never reads them, so I still need to confirm that. This also avoids relying on Mono's close behaviour, since Mono would close the form regardless. A non-modal form is never cancelled.

The test should turn dialogs on and then close the editor. It should check that the editor is still Visible after Close and that exactly one message box ends with the high-amount text. It then sets OK so the editor can shut.